The fish catching box decides which far-away fish stay in its list by comparing `stuckAroundRod` against a hard-coded 5. Fish behaviour may use the same period elsewhere. The box should use the fish's own configured period so the two cannot drift apart when someone tunes it.

In the catching collision box, fish that are alive and not food are checked by distance. Those within `FISH_MAX_LENGTH_TO_CATCH` are added and have `aroundRod()` called. Fish farther out are still added while `f.stuckAroundRod < 5f`. That 5 probably duplicates a period that FishScript itself uses to time how long a fish lingers around the rod. If someone changes it there, this check silently disagrees. The same cleanup of magic numbers is going on elsewhere, with DragonRed's 4 becoming `MinDist` and the 1.1 outline scale becoming `BoatScript.OutlineMaxScaleNormally`.

I'll reference a static `FishScript.stuckAroundRodPeriod` instead of copying a second constant into this class, so there is one source of truth. I also need to update the comment that mentions "under 5". FishScript has to expose that static, and its own uses of 5 should probably point to it as well; I need to check that. The comparison stays strict less-than. A test should confirm that a distant fish is kept only while `stuckAroundRod` is below the period, and that close fish are unaffected.